The splash/loading-screen code is cluttered. Showing the loading screen looks up its Image component every time instead of holding the Image directly. The aspect-ratio math repeats casts it doesn't need. A comment on the unused resolution helper is worded oddly. The code should be tidied with no change in behaviour: same splash picked, same sprite shown.

When the loading screen is shown, the code activates `m_LoadingScreen.gameObject` and then calls `GetComponent<Image>()` on it to assign the sprite from `_GetSplash(m_LoadingScreenName)`. That lookup exists only because the field isn't typed as the Image it always points at. I'd rather type `m_LoadingScreen` as `Image` and assign `sprite` straight to it. `.gameObject.SetActive(true)` still works on a component. The catch is the serialized reference: changing the field's type probably means the scene or prefab that wires it up has to be checked and re-pointed at the Image. That is likely where the other changed files come in. A null there would throw just as the old `GetComponent` chain would have.

In `_GetSplash` and `_GetResolution`, casting both `Screen.width` and `Screen.height` to float is redundant. Casting the numerator alone already gives float division, so the ratio values stay identical. The integer `ratio` in `_GetResolution` stays integer division on purpose. I'll also reword its comment to say plainly that nothing calls the method. A check should confirm that a 2400x1080 screen still picks the "2_16" splash and that the loading screen shows the sprite.